The consumption order report gives wrong results when no origin is picked. The unset origin should reach the report query as "no filter", so that orders of every origin come back. Today it seems to filter on an empty origin instead.

In SelectForReport, the @Origin parameter is set to DBNull.Value only when filter.Origin equals default(char), meaning '\0'. Otherwise it sends filter.Origin.ToString(). Origin is probably a nullable char, since the report filter leaves it unset when the user picks nothing. A null nullable is not equal to '\0', so the check never matches. Calling ToString on the empty nullable then yields an empty string. So ST_SelectConsumptionOrderForReport probably gets '' instead of NULL and filters on it, rather than skipping the origin condition.

The fix is to test Origin against null, which matches how the other optional parameters in this call (DateInit, DateEnd, WorkOrderNumber, IdShippingNotice) fall back to DBNull. I still need to confirm the property really is nullable; against a plain char the null check would always be false. A test should show that a filter with Origin unset passes DBNull for @Origin. It should also show that a set Origin still passes its one-character string.